The CD device misbehaves in two cases. When opening fails because no usable disc is present, the "cd" alias probably stays in use, so a disc put in afterwards cannot be opened. Turning auto-refresh off with a frequency of zero also fails. Both cases should work, and tests should cover them.

Today OpenCD runs the MCI open on the "cd" alias. It then returns false if SetTimeFormat(TMSF) or NewDiskInit fails, and nothing closes the alias it just opened. The next open on that alias probably fails, which would leave the device stuck until something closes it. The fix is to send "close cd" on each of those failure paths. A general cleanup step could do the same, but closing right where the function returns false stays local and clear. Auto-refresh has its own fault: the refresh code sets Enabled and then always assigns _AutoRefreshFrequency to the timer's Interval, and a non-positive value makes that setter throw. I will skip the assignment when the frequency is zero or less, so the timer keeps its old interval.

The CD tests should cover both cases. The existing no-disc test then sets STUB_CD to "D:1000,2000" and checks that OpenCD("D:\\") succeeds with TotalTracks equal to 2. A new test opens a disc, sets auto-refresh to true at 400, then to false at 0, and asserts that AutoRefreshStatus is false.